The pieces of GarvevikServiceModelSerializer don't combine into one class. Each file declares its partial under a different namespace, so Serialize/Deserialize, the key lookup and the per-type Write/Read helpers sit in separate types and the serializer won't build. The parts need to merge into one working serializer.

This file wraps its partial GarvevikServiceModelSerializer in SV2Client.Serializer. Other parts use Garvevik or SV2Client.Serializers, and the part holding GetKeyImpl and the Write/Read pairs for keys 148 to 160 has no namespace. A partial class only merges with parts in the same namespace. So the Deserialize dispatch here, which calls Read overloads by key from 0 to 160, cannot reach helpers that live in other types. Renaming every file to one shared namespace would also work. Since the key-lookup part is already at global scope, I'm removing the namespace wrapper here and in the other parts instead.

Deserialize is also declared protected internal override. TypeModel lives in the protobuf-net assembly, and an override from another assembly must be plain protected, so I'm changing that too. I still need to check every remaining partial for the same two issues. A test should round-trip a reference-type key, an enum key and a struct key such as the KeyValuePair<string,string> case, to confirm the dispatch and the Read overloads line up.